The heating circuit form registers an event subscription (trigger) for its component. The name that subscription carries should identify the component the same way the component's own name does, by Idx and SquidLink/SCC device. Today nothing checks this, so a wrong or empty name can slip through unnoticed. It matters because the name is how the subscription is matched to its component.

The heating-circuit test checks the temperature label and that the week-programme panel has one control per WeekProgrammeEvent. It then changes the comfort heat level and mixer and applies. It never looks at the trigger the form registers in listBoxTriggers. So if the TriggerEventCnf's panelname drifts from the component's Name, the test stays green. The Name is built from Idx and the SquidLink/SCC device, so a subscription named some other way probably points at nothing, or at the wrong thing. I still need to check how the form fills panelname.

I'll pin this in the existing test while the form is open. I cast the list box items to TriggerEventCnf and require exactly one with Single. I assert that its Item is a Component and that its panelname equals that component's Name. Using IsAssignableFrom gives a clear failure if Item is some other type. That needs the Model namespace imported. I fully qualify EnergyControl.Components.Component, probably to avoid a name clash with another Component type.